The generic dialog window that hosts our editor and selector pages (location editor, box selector, add document, value prompts) is hard to read. Its content host element has the meaningless name `xx`, so every helper that opens a dialog assigns pages to something that says nothing about what it is. In the window's re-centering handler, a local variable claims to transform to device units when it actually converts from device pixels. Please give these descriptive, accurate names so the dialog code reads correctly. Behaviour, layout and centering should stay exactly as they are.

Each helper that opens a dialog follows the same pattern. It creates the host window and sets its Owner. It builds a page such as pg_location_editor, pg_box_selector, pg_doc_add or a text-value page, sets Title, and assigns the page to `wnd.xx.Content` before calling ShowDialog. `xx` is clearly the content host, probably a Frame, given that pages are placed into it. The name tells a reader nothing, so I want it called `frame`. That is a pure rename. The element is declared in the window's markup, so the x:Name there probably has to change along with these call sites, and that needs a look. I also need to search the project for any other `.xx` references, because a missed one would stop the build.

The second issue is in the size-changed handler that re-centers the window on the owner's screen. It reads `CompositionTarget.TransformFromDevice.M11`, which is the factor that turns device pixels into device-independent units. The local holding it is named `transformToDevice`, which says the opposite. The arithmetic itself is right: screen.WorkingArea from System.Windows.Forms is in device pixels, and multiplying its width, height, left and top by this factor gives WPF units that can be compared with `e.NewSize` and assigned to Left and Top. Only the name is wrong, so I'm renaming it to `fromDevice` and leaving every expression as it is. That includes the fallback of 1.0 when there is no PresentationSource or CompositionTarget, and the Math.Floor casts to int.

I considered going further. The helpers repeat the same window setup, and the centering could be switched to the transform's Transform method instead of using M11 alone. Both would change more than the request asks for. M11 alone also assumes uniform scaling, which is the existing behaviour, and I don't want this cleanup to alter it. The try block and the resize_timer restart logic that follow also stay the same.

No behaviour should change, so the main check is that the project compiles once the markup name is updated. Beyond that, a quick manual check is worthwhile: open each dialog type and confirm its page appears. On a scaled display, confirm the window still centers on the owner's monitor after a resize. If there are UI tests that look up the host element by name, they would also need the new name.